Opening a camera that reports an unusual Bayer or colour value, for example 4, crashes while the device information is being logged. That camera should open and be handled as monochrome, as the format handling already intends. Two other faults need fixing at the same time. Each time the frame sink is rebuilt, the previous sink is left undisposed. The binning/skipping property, which is listed first, gets none of the change notifications that the other properties get. The goal is for these cameras to open reliably, for format changes not to leak sinks, and for binning/skipping to behave like every other property.

The startup log prints the sensor name as bayerStrings[2 + colorValue]. Any colour value below -2 or above 3 throws IndexOutOfRange before UpdateBayerFormat is reached, and that method's default case would otherwise fall back to MONO. A diagnostic line should not decide whether a camera opens. I am switching the lookup to ElementAtOrDefault, so an unknown value logs an empty name and the existing fallback runs. I am not adding a range check, because the table lookup already handles that case. A test should open a simulated camera with colour value 4 and an RGB32 format and check that it starts and delivers frames as monochrome.

The sink setup builds a new FrameHandlerSink in each branch: one for Y16/Y800, one for RGB6, and one for everything else. Nothing releases the sink that was there before. I will read _ic.Sink into a local before the branches run and dispose it once the new sink is in place, if it is not null. Doing the disposal at the end means the grabber is never left with a disposed sink. It also covers every branch without repeating the code in each one.

In InitPorperties, the loop attaches handlers to the interfaces of each property. ICBinningSkippingProperty is inserted at index 0 only after that loop has run, so it never gets those handlers. I will assign _properties first and then create and insert the binning property before the loop. The order matters because the property's first update reads the video format, so it should be created once _properties exists. The loop then wires its interfaces the same way as the rest. The final assignment of _properties stays. What still needs checking is whether the binning property's interfaces take the handlers the loop attaches without a problem. A test should change the binning value and confirm that the same notifications fire as for other properties.